When the grid's page count is an exact multiple of the pager window, clicking the ellipsis to advance to the next section of pages breaks. With 10 pages, the section after 1–5 should show page links 6–10 and land on page 6's rows. Sections must stay aligned.

When the pager advances a section, `_endPage` moves forward by `_pagerSize` and is clamped to `_totalPages`. If that clamp reaches the last page, `_startPage` is computed as `_totalPages - (_totalPages % _pagerSize) + 1`. That works when there is a remainder: 12 pages gives 11–12. When the remainder is zero it fails. With 10 pages and a window of probably 5, it yields a start of 11 and an end of 10. That is an empty range, and the "first page" the pager selects does not exist. The fix is to count from 1-based window boundaries: `_totalPages - (_totalPages - 1) % _pagerSize`. This gives 6 for 10 pages and still gives 11 for 12 pages, so the existing case is unchanged.

I am not using `_endPage - _pagerSize + 1`. It would turn the last section for 12 pages into 8–12, which overlaps 6–10 and breaks the fixed window alignment the comment describes. I'll extend that comment with the 10-page example. For the test, 30 rows with a page size of 3 give exactly 10 pages. Clicking the ellipsis button once should show Pupil 16 to 18, the rows of page 6.